The HTTP connection code in the Network namespace does not compile, because it calls GetError and GetBytes on its request object. The request type used by the project exposes its error and reply body under different method names. The calls need to match that type so the connection builds and can report and read replies again.

The connection checks request.GetError() in two places. The first is the update path that retries while retryCount is below 5. The second is Receive, which logs a warning once, guarded by receiveErrorLogged, and otherwise reads request.GetBytes() when IsDone() is true. The request is typed against an HttpRequest interface whose members are Start(), Error(), IsDone() and Bytes(), so the Get-prefixed calls do not resolve. I am renaming the call sites to match the interface instead of adding GetError and GetBytes aliases to it. Aliases would leave two names for the same thing, and every other implementation would have to carry them.

The behaviour has to stay as it is. A non-null Error() still means failure, the warning is still logged once per error streak, and the state is still cleared after Bytes() is read. Any other caller still using GetError or GetBytes probably needs the same rename, so I should search for them. A test should cover a fake request: one that returns an error, which should trigger the retries and a single warning, and one that is done with bytes, which Receive should return once.